Some local variable names in the Firebase controller describe the opposite of what they hold. These are in the profile read, the leaderboard opponents parse and the user dynamic data read. A variable that holds JSON read from a snapshot is called something like "writeProfileData" or "writeResult", and a deserialized opponent score is called "generateData". Readers take these for write or generation paths. The names should describe what each value is, and behaviour should not change.

In the profile read, the code takes the snapshot's raw JSON with GetRawJsonValue, logs it and deserializes it into DataBase.PlayerData. The string sits in a variable called writeProfileData. The user dynamic data read works the same way: the JSON string is called writeResult and is deserialized into UserDynamicData, and the result then goes through the IsAlreadyTaken check. Neither path writes anything, so the "write" prefix misleads. In the leaderboard loop, each opponent child is deserialized into LeaderboardScoreData, added to opponents and assigned to result.me when opponent.Key matches playerId. It is called generateData, but nothing is generated. I'll rename these to profileJson, resultJson and opponentScore, which say what each value is.

This is a rename only. I could also pull the repeated read, log and deserialize pattern into a helper. That would change the structure and the try/catch scope at the same time, so I'll keep this change minimal. Each variable is local to its own block, so every use has to change together: the Debug.Log calls, the DeserializeObject arguments, and both the Add and the result.me assignment in the leaderboard loop. The logged output and the deserialization stay identical. Existing tests or a manual profile and leaderboard load should behave exactly as before, with no new tests needed.